The message framing and receive helper in the HID namespace misbehave in three ways. Once the sequence number exceeds four hex digits, the header overflows. An empty payload makes the receive call hang. A peer closing mid-read goes undetected and the loop keeps spinning. Each case should be handled cleanly.

When the header is built, seqnum is formatted with "{0,4:X4}" and characters 0 through 3 are copied into msgbuf. Once seqnum grows past 0xFFFF, the string gets longer than four digits and the leading digits go into the header while the low ones are lost. Masking with 0xFFFF keeps exactly four digits and lets the counter wrap, which seems better than resetting seqnum wherever it is incremented. The far side probably copes with wraparound, but I still need to check that.

In TCPRecv, a size of 0 means Receive blocks until the next message arrives, so the function returns 0 before it reads anything. The old check only caught a zero read when timeout was 0 and nothing had been accumulated yet. In every other case a closed socket would loop until the timeout. Any Receive that returns 0 now returns -3. Tests should cover a seqnum above 0xFFFF, a zero-size call, and a peer disconnecting partway through a read.